When no row is selected in the detail grid, two actions in this form crash with an index error instead of doing nothing sensible. The first is the save/update action that builds the grid state. The second is a later handler that reads the selected number and never uses it. Both should tolerate an empty selection without throwing, so users stop hitting unhandled exceptions after clearing or never making a selection.

Both handlers index DetailGrid.SelectedRows[0] unconditionally. The existing comments already admit that an empty selection throws. In the first handler, the first selected row's cell under StringTable.Resolve(2175) supplies gridState.Title. That Title is a real input, so continuing without it makes no sense. I'll add an early return when SelectedRows.Count is zero. It sits beside the existing early return, before the confirm dialog is created. That way the user isn't asked to confirm an update that can't proceed. The comment gets narrowed so it only assumes a non-null cell value. A null Value would still throw, and I'm leaving that as-is rather than widening scope.

The second handler reads selectedNo and never uses it later in the method. Returning early there would change behaviour the rest of the method depends on, such as the ConfirmBeforeUpdate and Auth path. So I'll make the read conditional and fall back to an empty string when nothing is selected. Deleting the variable is tempting, but a guarded read is smaller and keeps intent visible. Tests should confirm that with no selection the first action returns without showing the dialog or touching gridState. They should also confirm that the second action runs through without an exception.